The cooking and farming tests put a roof over a fermenter or a carrot sapling by building a wood beam with nothing in the player's inventory to pay for it. Roofing should be an ordinary build that the player pays for, so these tests match real play.

Today Barrel and the mead test in CookingTests call Build<Piece>("wood_beam", Near + Vector3.up * 4f) directly. FarmingTests does the same with a hard-coded point four metres above the covered sapling. Nothing puts Wood in the player's inventory first. Once building is probably made to charge the player for a piece, these beams would be built for free or would fail. I'll check whether a beam really costs 2 Wood; that is the amount I plan to supply.

I won't add Wood by hand before each beam. Instead I'll put one helper on OrderTest, the shared base, since both test classes use it. It takes the point to cover, gives the player 2 Wood, and builds the beam 4 m above that point. Callers then pass the covered thing's own position, which also removes the repeated hard-coded offset. I'll update the header comment of that base file too. The tests should still show that covered things behave differently from open ones. The roofed barrel takes the mead base from the chest, and the seed count still reaches 0 after planting, because the Wood is a separate item.